On the printed invoice the buyer block ("Vevő:" with name, postcode and city, street and house number) is drawn at the same horizontal position as the issuer block ("Kiállító:"). The two blocks start on the same row, so they print on top of each other and neither can be read. The buyer's details should appear as their own column to the right of the issuer's, starting around the middle of the page. This makes both parties legible on every printed document.

When a buyer (vevo) is present, the print handler copies old_sorSzamolasa into old_sorSzamolasa2 and draws four buyer lines from the row just before the issuer block. That puts "Vevő:" on the same row as "Kiállító:". The existing comment says the X offsets match the issuer's. The heading is at BalFelso.X and the detail lines are at BalFelso.X + 10, so the two columns are drawn over each other. The vertical logic is fine. It lets both columns share rows and then feeds the row count back into old_sorSzamolasa, so the code that follows can take the lower edge of whichever column ran longer. Only the horizontal placement is wrong.

I'll move the buyer column to the middle of the printable width. Its X becomes (JobbFelso.X - BalFelso.X) / 2 for the heading, with the same +10 indent for the detail lines. I'll keep the vertical arithmetic and the write-back of old_sorSzamolasa2 exactly as they are. I'll also rewrite the comment so it describes the new layout instead of the overlap. Strictly, this expression is half the width between the corners, not the midpoint. It only matches the midpoint when BalFelso.X is near zero, so I should check the margins in use. If the left margin is large, BalFelso.X + (JobbFelso.X - BalFelso.X) / 2 would be the real centre. One edge case remains: a long issuer name or address could still run into the buyer column, because nothing wraps or clips the strings.

A test, or a print preview check, should confirm three things. The buyer heading's X is well to the right of the issuer's X. Both headings share a row. The returned lower edge still follows the longer column. A case with no buyer should print the issuer block unchanged.